In the Scan class, the field `limit` holds the storage-size error message that is set when the scanner's size limit is exceeded. It is restored into `error` whenever a scan resets. The name reads like a numeric bound, not a message, and it misleads readers about what is stored. The field should be renamed so that its role as a persistent size error is clear. Behaviour must stay exactly the same.

In the constructor, Scan computes `total` as the number of chunks, using a ceiling division on each axis. If any dimension is non-positive, or if `total` exceeds 2 * 1024 * 1024 / 4, it assigns the message "Размер хранилища превышает лимит сканера" to both `error` and `limit`. On reset, after the cursor and counters are cleared, `error = limit` puts that message back. This means a too-large storage keeps reporting its error across resets, while other errors are cleared. The name `limit` suggests a threshold, but the field only ever holds this message or null. Naming it `sizeError` makes that reset line read correctly.

This is a pure rename inside the class. I keep the two-field design and do not recompute the condition on reset, because the size check depends on `min`/`max`, which are readonly, so a cached message is enough. I'd check that nothing else in the file still refers to `limit` so that it compiles. No test change is needed beyond confirming that the size error survives a reset. Separately, a doc comment on BuildShips in World is being reworded.